The results entry name (base text plus "const_" and the transducer value, or "data_" and the transducer-file node text or "unbekannt") is built separately in the fast path and in this path. Both should always produce the same name, so results stay comparable and a rule change cannot reach only one path.

Right now this path starts from n_colect(index1).Text. With Transducer_const_RadioButton checked, it appends "const_" and Transduce_const_Wert_TextBox.Text. With Transducer_file_RadioButton checked, it looks at TreeView_dBuV.Nodes(1).Nodes(1). If that node has exactly one direct child, it appends "data_" and the node's own Text; otherwise it appends "data_unbekannt". The comment itself says this copies the tree position and the exactly-one-child rule from the fast path, so the two copies can drift apart. I'll route both paths through one function that takes the base text, keeping the order so the file branch still wins over the const branch, and the plain base name is still used when neither is checked.

Tests should check that both paths give the same name for four cases: const, file with one child, file with any other child count, and neither button checked. On the test side, message capture becomes one shared helper, Angezeigte_Meldungen, that returns every shown message box text. Existing asserts then compare arrays.